During the demo tour, pressing Escape is only noticed at certain moments, so it often fails to stop the tour. Escape should stop the tour at any point. Tooltip boxes are also sized wrongly, and the view can snap to its target too early.

In playmode the update branch only sets scale to TSpeed, so the Escape check never runs while the tour is moving between steps. That leaves the user stuck until the tour reaches a point where escape() is reached some other way, which I still need to trace. Calling escape() directly in the playmode branch makes the key work at every frame of the tour. The test should press Escape partway through a step, at frame 60 instead of 179, and assert the angles and distance where the view stops.

Two smaller bugs sit nearby. The tooltip code measures the label with CalcSize before it sets GUI.skin.font to font1, so the box is sized for the wrong font. The fix is to set the font first. The rotation homing step snaps x and y to their destinations once only the x gap is under f, which cuts off a larger y move. It should snap only when both gaps are under f. The sibling classes share one or both patterns and need the same fixes.